When a cup lid or low gravity power-up is activated a second time before the first shape press, its first-press handler gets subscribed twice. Cleanup then removes only one copy, so the handler can fire again later. Each activation should leave exactly one live subscription.

Right now the lid and low-gravity activation paths subscribe CupLidFirstBlockPopped and LowGravityFirstBlockPopped to GameplayEvents.ShapePressed unconditionally. A C# multicast delegate stores a duplicate entry when the same handler is added twice. ClearShapePressedEvents removes one entry per handler, so a stale copy survives and the handler runs on a later press. The existing comment already describes this hazard. I could track a bool per power-up, but unsubscribing right before subscribing is simpler. Removing a handler that isn't subscribed is a no-op, so the pair is always safe and guarantees one entry. A test should activate each power-up twice, then press and clear, and check that the handler does not fire again.

While I'm here, LowGravityTimerExpired does m_arena.cup.gameObject.GetComponent<Cup>(). Since m_arena.cup is already a Cup, I'll use it directly. The existing `if(cup)` check still handles a destroyed cup, and that check is actually more useful now: the old `.gameObject` access on a destroyed cup would throw before reaching it.